When a service authorization response has no supply list, the worker crashes while building supply results. The earlier counting loop already tolerates a missing list, but the loop that produces one result per supply does not, so the whole request fails instead of completing. A missing supply list should be handled without an exception, with no supply results recorded for that response, and processing should carry on normally.

In the non-error branch, the code first counts `serverSupplyServices` by walking `svcAuthResponse.serviceSupplyInfoList`, adding to the count for "DTS_A4"/"DTS_B5" and for types starting with "HNS". That walk sits under a null check. The very next loop walks the same list with no guard. It builds a `ServiceSupplyResult` for each entry (result "F", denial "N"), calls `processServiceSupply`, and appends to `ServiceProcessResult.ServiceSupplyResultList`. A null list therefore throws in that second loop, and the existing comment already admits that the first check does not protect it.

My fix is to put the same null guard around the second loop. Then a null list leaves `ServiceSupplyResultList` unchanged and `psResult` untouched by this block. I could also hoist one guard over both loops or coalesce the list to an empty sequence. A second guard matches the existing style, though, and keeps the count logic exactly as it is. I'll rewrite the comment so it says a null list is skipped in both places and no supply results get recorded for it.

The overall result is still "S" afterwards, per the following comment. With a null list that now means success with an empty supply list. That is probably acceptable, but callers may need checking. An empty, non-null list already behaves this way. A test should feed a response with a null `serviceSupplyInfoList` and assert that nothing throws, that no supply results are added, and that `processServiceSupply` is never called. A non-null list should still yield one result per entry.